The main window's End Process action has no test. Nothing checks that choosing a process in the process list and pressing the end button actually ends that process on the machine. A regression here would go unnoticed, so coverage is wanted.

The existing MainWindowTests cover things like viewing the details of a selected process, but not ending one. To exercise the real path, I start a harmless `sleep 60` child process so there is a known target with a known Id. Inside OnUi I open the main window, fire StButton2 to reach the process list, find the lvProcesses row whose second column equals sleeper.Id, select it, and fire StButton96. I am assuming StButton96 is the end button. That needs a check, as does whether the list fills synchronously after StButton2. If it fills later, First will throw and I would need a WaitFor.

I assert outside the UI callback with sleeper.WaitForExit(10000). That pins down that the selected process really dies, and it keeps the wait off the UI thread. The test relies on a `sleep` binary existing, which fits the Linux setup the other tests assume when they read /proc. If the kill fails, the sleeper outlives the test by up to 50 seconds, which is acceptable.